In the toolbar code, several method locals are named like class fields, with the m_ prefix. Examples are the button being built, the parsed split type, the separator label, and the popup panel and tooltip. The rest of the file keeps m_ for fields (m_Band, m_PopupForm, m_iNextElement) and uses type-letter prefixes for locals (oBitmap, xButton). Because of the mixed naming, a reader can mistake a temporary for object state, especially next to real fields such as m_PopupForm. Locals should follow the file's local-variable convention. Runtime behaviour must not change.

The file has a clear naming scheme. Fields carry m_ plus a type hint: m_Band, m_BackColor, m_hstHIndices, m_PopupForm, m_iNextElement. Parameters carry a, as in axButton, aoSize and asSufix. Locals usually carry a bare type letter, as in oBitmap, oGraphics and xButton, and the popup loop already has its own oButton. Several methods break this. InitiateButton, AddToolbarButton and AddButtonDropDown build a local called m_button. Four places parse the SplitType attribute into a local called m_split. AddSeparator uses m_lbl. The popup code creates m_PopupPanel and m_PopupTooltip right beside the real field m_PopupForm. Each of these is a plain local, created and used inside one method.

The cost is confusion, not a fault. In the popup method, m_PopupForm and m_PopupPanel sit side by side. One is stored on the instance and the other is thrown away once it is added to the form's controls, yet the names suggest both are fields. In AddToolbarButton, m_button is reassigned for the second half of a split pair. That reads as if the control's state changes, when only a local reference moves. The fix is to rename each of these locals to the local convention. Buttons and other objects take an o prefix: oButton, oLabel, oPopupPanel, oPopupTooltip. The enum value takes an e prefix: eSplit. I leave every field and parameter as it is.

I considered plainer names such as button or split. I rejected them because they would bring in a third style. The file already uses type-letter prefixes for locals, so matching that keeps the code uniform. I also considered turning the repeated Enum.Parse of SplitType into a helper while I'm in these methods. That would change structure, and the goal here is naming only. The parse, including its throw on an unrecognised value and the rule that anything other than Horizontal is treated as vertical, stays exactly where it is.

Collisions are the main thing to check. oButton already exists as the loop local in the popup method, but InitiateButton, AddToolbarButton and AddButtonDropDown are separate methods, so reusing the name there is fine. In the popup method, I need to confirm no other oPopupPanel or oPopupTooltip is declared in the same or an enclosing scope. The two xButton blocks that parse SplitType each declare their split value inside their own if block, so renaming both to eSplit does not clash. I should also confirm the class has no field called oButton, eSplit, oLabel or oPopupPanel that a local would shadow.

Nothing else should need to change. These are locals, so no caller or designer file refers to them. The strings passed to resources.GetString and the Name assigned from commandName are unaffected, because they come from XML attributes, not identifier names. A search for m_button, m_split, m_lbl, m_PopupPanel and m_PopupTooltip after the edit should find nothing. That confirms none were missed, including the SetToolTip calls, the Click handler hookup and the return statement in InitiateButton.

Since the behaviour should be identical, testing means showing nothing moved. The build must succeed. A toolbar loaded from a config with normal buttons, split buttons of both orientations, separators and a drop-down group should render the same as before. Split halves should sit at the same offsets, and the drop-down width should still be the main image width plus the arrow width plus one. Tooltips should resolve the same way. The popup should open with its buttons laid out on the same grid, and clicking any of them should still dispatch through ToolbarButtonEventHandler.